Deleting an operator and deleting an employee each carry their own copy of the same try/catch logic, which turns database failures into our exception types and reports a row that is already gone. The copies can drift apart. There should be one shared behaviour for both.

Operators' DeleteRow calls DeleteOperator inside a try. For an OleDbException it reads NativeError from Errors[0]. If that code equals INTEGITY_RELATION_ERROR_CODE or INTEGITY_KEY_ERROR_CODE, it throws DatabaseIntegrityErrorException; otherwise it throws DatabaseErrorException. A SystemException also becomes DatabaseErrorException. A count of zero calls ThrowRecordDeletedByAnotherUser. Employees' DeleteRow has the same shape but uses its own TranslateException for OleDbException. I move all of this into a DeleteRowCommand.Execute helper that takes the delete call as a lambda returning the affected count. Both methods shrink to one line, and the OleDb using here is no longer needed.

The helper must keep the OleDbException catch ahead of SystemException, and only the integrity codes may map to the integrity exception. I still need to check that the helper's mapping matches what Employees' TranslateException did, so employees keep their current errors. That method probably stays, since something else may call it. Tests should cover a zero count, both integrity codes, another native error, and a plain SystemException.